When a sale is signed, an entry goes into the event log, but that entry does not say which signed-in user the sale belongs to. Anyone reading the log afterwards cannot tell whose sale was signed. Every sale's events should be recorded under the user who was signed in when the sale was started, so the log entry written on signing carries that user's id. The signing tests should check for it. They should also run in the same program setup as the sale tests, not in a separate setup of their own.

Today a new sale is made in the eApp module's `NewSale(agent, state)`. It closes any open windows, calls `SetSale(new EappSale())` and then `SetAgentAndState`. Nothing in that path gives the sale a user. When the sign test reads `EventLog.xml`, it can only check for `<EventId>1</EventId>` and `SaleID=` plus the sale's `ObjectID`. The user slot in the entry is left at whatever an unset `EappSale` holds. The cause is simply that the sale never learns who is signed in.

I want to fix this where the sale is born. In `NewSale`, right after `SetSale`, I set `Sale.UserId` from `Program.Controller.User`, cast to `User`, and take its `Id`. I could instead read the controller's user at signing time, or inside whatever writes the event log. But the events belong to the sale, and any later event should be recorded under the same user as the signing one. Putting it on the sale once means every event sees it. The cast needs a look. The controller holds an `AgentUser` built around a `User`, and I have to confirm that `AgentUser` really is, or converts to, a `User`. Otherwise this throws for every agent. Sales that are loaded rather than created do not pass through `NewSale`, so where their user id comes from still needs checking.

On the test side, `SignTests` builds its own world today. It makes a temp folder, copies `EventList.xml` into it and changes the current directory to it. It then creates a fresh `TopController` with its own options and sales database and the PDF database from the base directory, installs an `AgentUser` wrapping `User(7, "agent7", "secret")`, shows a `MainForm`, and makes `AskUser` throw. That largely repeats what `SaleTests` already sets up. Two copies of that setup will drift apart. Instead I hold a `SaleTests` instance as the fixture, take its module, and let `NamedApplication` call its `NewApplication`. That means making `_Module` and `NewApplication` internal in `SaleTests`. I must also confirm that the `SaleTests` fixture signs in a user with id 7, since the new assertion relies on that number. I should check whether it also replaces `AskUser`, because the old sign setup did.

Without the temp folder, the event log now lands in the program's current folder, next to the event list. A log left over from an earlier run could then satisfy the assertions by itself. So I delete `EventLog.xml` in the constructor and again in `Dispose`, before disposing the `SaleTests` fixture. `File.Delete` does not complain when the file is missing, so the first run is fine.

The payment-card test used to add `SystemRings.EAPP_PAYMENTCARD` to the private `_User`. That field goes away, so the test adds the ring to `Program.Controller.User.KeyRing` instead. That is the same user the module consults. The usings for `System.Linq`, `Pririvia.Business`, `Pririvia.Eapp.Pdf` and `Pririvia.Utilities` are only needed by the setup I drop, so they go.

The signing test should pin down three things in the written log: `<UserId>7</UserId>`, the signed event id, and the sale id. It keeps its existing checks that all forms are signed, that the signed date is within ten seconds of now, and that exactly one Signed tracking event was recorded. The user check is the one that fails today and passes once `NewSale` stamps the user.